Several local names in the compile helper say something other than what they hold. The variable written into the bytecode just before the function calls is named as if it were the index of the first add, but it holds the number of ordered elements. The caught diagram exception is named as a connection error, though it covers any check failure, and the flagged element is just "item1". I want names that match their meaning, with no change at all in compile output or error handling.

In the compile path, the loop over items catches DiagramViewModel.Exception. It takes the first diagram item from that exception as a DiagramFunctionalElementViewModel and logs its Name and IndexForBytecode. If there is no errorList, it rethrows. Otherwise it marks the item IsInvalid and adds the exception to the list. The catch variable is called connectionExceptionEx, which suggests only connection problems land there. The comment says each such exception carries the failing item first, so checkException and failedItem describe the roles better. In the bytecode section, indexOfFirstAdd is set to orderedItems.Count(). The comment already says that this is the element count, written after AddVariables and before the function calls. Calling it numberOfElements makes the name agree with the comment and the value.

I am keeping this to renames only. I am not restructuring the catch block or changing what gets written, because the aim is readability without any risk to the emitted bytes. The same pass elsewhere renames CopyTo's obj parameter to target and posCount to startOffset. It also replaces the literal -1 in the internal signal loaders with the existing InvalidIndexForBytecode constant, which is the same value in intent. Every reference within each method has to change together, so I will rely on the build to catch any use I miss.

A test should confirm that compiling a sample project gives byte-identical bytecode, with the element count in the same position. On a diagram with failing elements, it should check two cases. With an error list, the same exceptions are collected and the same elements are flagged invalid. Without one, the first failure still aborts the compile. The debug log text keeps the same wording.